When a product's recipe is learned while the cooking list stays open, its entry keeps the "new" tag. The tag should disappear as soon as any recipe for that product is learned, so the list stops flagging things the player already knows.

The tagging routine builds the product label from LocalizedDisplayName plus the coloured tag. It returns early once any recipe in st.recipesByProduct for that product reports IsLearned. That early return skips the text entirely, so a label written as "Broth new" on an earlier pass stays that way after Broth is cooked and learned. The tag is only ever written, never cleared. Rebuilding from the display name already stops the tag from stacking, so the fix is the same idea applied to the learned case. Before returning there, I reset productName.text to the plain display name. That is more direct than clearing labels somewhere else before each filter pass.

The "-" and null-label early returns stay in front of this. So with tagging disabled, a leftover tag would probably still survive, and that is worth checking. The test should cook Broth and then assert that the entries read plain "Broth" before the cooking view is reopened.